When one of the four slip header aggregate name settings is unset (null), loading the slip header aggregate titles throws on ToString. An empty setting is a valid state, so the title for that slot should simply be empty (null) and loading should continue.

The loop fills SlipHeaderAggregateTitle[i - 1] for each i by reading the property slip_header_aggregate_name + i from appUserSetting.m_system_setting by reflection. It then calls ToString on the result. When a setting has no value, GetValue returns null and ToString throws. That exception breaks title loading, and RaisePropertyChanged for SlipHeaderAggregateTitle, which follows the loop, is probably never reached. The fix is a null-conditional ToString, so a missing value gives a null title. I prefer this to substituting an empty string, because a null title keeps "not configured" visible to the binding. I still need to check how the view renders a null entry.

The other failure stays as it is. If a property is renamed, GetProperty returns null, and that is a code defect rather than a data state, so it should still fail loudly. I'll update the comment to match. A test should give one slip_header_aggregate_name a null value and check that the matching title is null, the other three titles load, and no exception is thrown.